When the scheduled start window opens, the timer launches the server from a background thread, and Launch reads and fills window controls from there. The player lists are then not filled reliably on the UI thread. Separately, launching a world that has never been played fails, because its players folder does not exist yet. A scheduled launch should fill the lists on the window's thread, and a brand-new world should start normally.

MainTimer_Tick runs on a thread-pool thread and calls Launch directly. Launch reads the world and port boxes and rebuilds the player list from the "*.dat" files in the world's players folder. Stop reaches the UI through HandleEnables, which marshals itself, but Launch does not, so controls are touched off the UI thread. The fix on the form is to invoke Launch on the UI thread from both branches of the tick, the same-day window and the one that wraps past midnight. Making Launch marshal itself would also work, but Invoke at the call site keeps Launch as a plain method for the button path. Launch also has to treat a missing players folder as an empty list rather than throwing. That change is in the form, not in this test file.

In the tests, the timer test turns on Control.CheckForIllegalCrossThreadCalls before clicking StartTimerButton, so any off-thread control access throws. After "Done!" it asserts that the all-players list holds exactly "Steve". Dispose turns the check off again so that later tests are not affected. A new test, LaunchStartsANewWorldThatHasNoPlayersFolderYet, types "new world" into WorldSelectionBox, picks a free port and launches. It then waits for the log to show "Preparing level \"new world\"", which proves the launch got past the player scan. Both tests close their form.